The file-naming settings for the CNC wood exporter have no way to switch off the "override defaults" part of the configuration. Some export contexts should not let the user override the default file and folder naming, but today those options always look editable. The view needs a runtime, non-persisted flag it can bind to so those controls can be greyed out where overriding is not allowed.

The configuration class in the FileNamings namespace holds FileNamingByParams and FolderNamingByParams as NamingRuleByParameter objects. It also has a ComboBoxViewModel for the split-by parameter, wired through SetProperty with change notification. Nothing tells the view whether overriding the defaults is allowed right now. I'll add a bool backed by a private field, exposed through a property that raises change notification via SetProperty like SplitByParameterVM does. It gets [XmlIgnore] because it is UI state decided by whoever opens the settings, not a user preference, so it must never be written to or read back from the saved config. It defaults to true, so existing dialogs that never set it keep behaving as they do today.

I'd rather not derive the value from the naming rules themselves. The caller knows the export context, and the rules shouldn't. The XAML still needs a look to bind IsEnabled to the new property, and each caller that must forbid overriding has to set it to false. While I'm in the file I'll drop the usings that are probably unused now and confirm the build. A test should pin that the flag starts true, raises PropertyChanged when changed, and is absent from serialized XML.